Every data-access class that derives from AbstractAccess names the web-service procedure and its arguments differently. This one uses method and values, others use procName/ParamList or wsMethodName/wsParameters. The same request setup looks different in each class, which makes the classes harder to read, compare and maintain. All access classes should use one consistent pair of names for the action and its parameters, with unchanged runtime behaviour.

Right now the ranking class's GetTotally, GetWeekly, GetDaily and GetMyChallenge each assign the procedure name to `method` and the argument array to `values`. The array holds GetSession() and page.ToString(). Then the method calls Execute, which reads those members. Sibling classes do the same job under other names: procName/ParamList in the user access class and wsMethodName/wsParameters in the challenge class. The rename is going into the shared base, so this file has to move to ActionName and Params, or it stops compiling. I keep the names as the shared instance members that Execute reads. Changing every method to pass the name and parameters into Execute directly would remove the overlap hazard the class comments warn about. That is a wider redesign, though, and this change is only about naming. Nothing else changes: the procedure strings stay the same, the parameter order stays the same, and the unchecked page value is still sent as its decimal string.

Every subclass has to switch at once, along with the doc comments that name the old members. A grep for method, values, procName, ParamList, wsMethodName and wsParameters should come back empty. A test should check that each call still sends the same action string and parameter array to Execute as before.